In Support Tables, on the Groups tab, choosing Build... opens the Build Groups dialog. When I add a station to a group there and click OK, the change is saved to the station-group table. The group grid behind the dialog still shows the old membership, though. The new station only shows up after I close and reopen the support window. That makes it look as if the build did nothing, and people repeat the edit or stop trusting the screen. After the dialog closes, the grids should show what the build actually saved, as they already do after Rename and Paste.

In frmSupport, the Build handler shows frmSupportGroup with ShowDialog. When the dialog returns, the handler calls LoadTables with -1, because it can't know which tables changed, and then disposes the dialog. The same pattern appears in both places that raise the group builder. The table information gets reloaded, but nothing rebinds the DataGridViews such as dgStaGrp. The data is in the database, but the grid keeps showing what it held before the dialog opened. Rename and Paste already follow their reload with LoadGrids, which is probably why those paths refresh correctly and Build does not.

The smallest consistent fix is to call LoadGrids right after LoadTables in each Build handler, before the dialog is disposed. That matches the existing Rename and Paste pattern. I could refresh only the group grid, or work out which table the dialog touched. But the handler already admits it can't tell which tables changed, and reloading every grid is the honest match for LoadTables(-1). I'll add a short comment pointing to the Rename/Paste precedent at both call sites so they stay aligned. I still need to check whether LoadGrids keeps the selected tab and behaves well when a support table is empty. It probably does, since Paste relies on it.

Edge cases: the user may cancel the dialog instead of confirming. Refreshing then is harmless, because the grid simply shows the unchanged data again. The grid loads asynchronously, so the view may lag behind the database for a moment.

The test should create all support tables and seed stations S1 and S2 with group G1 containing S1. It opens Support Tables, selects the groups tab, and waits for one row. In the dialog it waits until S1 is listed in the group, picks S2 from the available list, adds it, then clicks OK and Cancel. The test should check two things separately. First, the database holds S1 and S2 for G1, which shows the save worked. Second, after waiting, dgStaGrp shows exactly "G1 S1" and "G1 S2", which is the part that fails today.